The train-route code in BigMapRunTrainMono converts degrees to radians with a hand-typed literal, 0.017453292f, written out again and again: in the camera-follow offset, in the arc-length calculations for curved track segments, and in the rotation math that places a train along a curve. A reader has to recognise the number, and one existing comment has to explain that it is π/180. The same cleanup is happening in the radar animation, which uses (float)Math.PI / 180f. I want every one of these conversions to read plainly as a degrees-to-radians conversion, with no change in behaviour.

BigMapRunTrainMono multiplies by 0.017453292f wherever it needs radians. The places that do this are the camera position in the update path and in the setup block that sets the -55° pitch, the arc length for each curve node (both the fixed 90° case and the cases where rotateAngle is computed and reduced with % 180), the swept angle in the point-along-arc method, and the fixed 90° angle in the helper that takes point1, point2 and dir. The camera comment above the update block mentions the literal only to say that it is π/180. Nothing is broken. The problem is readability, and the chance that someone mistypes the digits the next time they copy the number.

The engine already has Mathf.Deg2Rad, which is exactly this conversion, so I'll use it at every site. I could add a private const inside the class, but that would duplicate something the engine provides, and the radar animation is moving to Mathf.Deg2Rad too. Using the same name in both files keeps them consistent. I won't wrap the conversions in a helper method either: each one is a single multiplication, and a call would hide that.

Numerically, Deg2Rad is the float nearest π/180, which is about 0.0174532924. The old literal, 0.017453292f, is parsed as a float and almost certainly rounds to the same value, so the results should not change. That matters because the distances feed the movement code: point.distance is the arc length used as the divisor in 90 * hasMove / point.distance, and a tiny change in it could shift where a curve ends relative to nextX/nextY. I'll still confirm that the two constants are bit-identical and not just assume it. The operand order also stays the same at each site. The constant stays on the left in the distance lines and on the right in the camera lines, so the float evaluation order doesn't change.

The edge cases are the same as before because the math is unchanged. The camera offset uses localEulerAngles.x, which Unity reports in the 0–360 range. That means the -55° pitch that was set will read back as 305, and the tangent of the negated value gives the same result either way. I'm leaving that alone and only replacing the constant. In the curve logic, the rotateAngle % 180 reduction, the Mathf.Abs, and the sign applied through z all stay exactly as they are.

The camera comment needs an edit. Once the code says Deg2Rad, the note explaining that the literal is π/180 is pointless, so I'll remove that part and keep the explanation of the disZ * tan(-pitch) offset and the remark about -45°. The other comment, the one on arc length with the 90° / radius 1.414 ≈ 2.22 example, is still accurate and stays. After the edits I'll search the file for 0.0174 and for Math.PI to make sure no site is missed. The radar animation gets the same substitution, in the GetDir calls for endAngle and MaskAngle and in the enterAngle + 180 case.

A test should pin down that behaviour is identical. For a few sample node layouts, with a straight node followed by a curve, a curve followed by a curve, and different dir signs, the computed distance and rotateAngle should match the old values exactly. The position returned along an arc at several hasMove values should also match. For the camera, with disZ given and a pitch of 305 or 315 degrees, the computed y should be the same as before. The simplest guard is an exact-equality check between Mathf.Deg2Rad and 0.017453292f.